Several local variables in the scene-map code are named misleadingly. In the download routine, the variable called `url` actually holds the local destination file path, not a web address. In the local listing, `_tmp` holds the permanent "myLocalScenes/" folder, not anything temporary. In the map-list parsing, `ps` gives no hint that it holds the semicolon-separated entries.

These names make the code easy to misread, especially next to the real download request. I want the names to say what they hold, with no change at all to behaviour, paths or log output.

The download coroutine builds `filepath + "myDownloadedScenes/" + filename + ".txt"` and stores it in `url`. It uses that value for several things: it resolves it with `Path.GetFullPath` and requires it to start with the resolved download folder, it skips the download if `File.Exists` finds it, it passes it to `WriteAllBytes` with `w.bytes`, and it prints it in the success log. All of these are local-file operations. The coroutine also makes a web request through `w`, so a variable named `url` that is actually a disk path invites confusion about which value goes where. Renaming it to `localfile` makes the folder check and the existence check read correctly.

The local listing method has the same kind of problem. It stores `filepath + "myLocalScenes/"` in `_tmp`, then builds a `DirectoryInfo` from it, creates the folder if it is missing, and logs its creation. Nothing about that folder is temporary, so I'll call it `localfolder`. In the parser, `ps` is the result of splitting `w.text` on ';', and each element is later split on ','. `entries` matches the wording already used in the comment above it.

I'm deliberately keeping this to method-local names. `filepath`, `filesFromPath`, `local_maps`, `filename` and the `mapainfo` type are members or parameters, and other code probably depends on them, so renaming them would widen the change for little gain. Adding comments instead of renaming would leave the misleading identifiers at every use site, so I prefer the rename.

The main risk is missing an occurrence, or clashing with a name already declared in the same scope. I need to check that nothing else in those methods is already called `localfile`, `localfolder` or `entries`. Every reference must move together: the `GetFullPath` comparison, `File.Exists`, `WriteAllBytes`, the debug logs, both `Directory.Exists` calls, `CreateDirectory`, and the `foreach`. The log strings keep the same text and only the variable inside them changes.

Since behaviour should be identical, the tests should pin down the existing behaviour:
- A filename that climbs out of the folder with "../" is rejected and nothing is written.
- An existing downloaded file is not overwritten.
- A successful download writes the bytes to `myDownloadedScenes`.
- A missing `myLocalScenes` folder is created and gives an empty listing.
- Only entries with exactly five comma fields are parsed.